After jumping to a recorded frame and then reloading the journal, the controller reports frame 7, but the loaded dynamics model may still sit on a different frame. The reload should leave the model's simulation wrapper on the same frame as the controller. The recording and playback mode should stay intact.

The existing test records the model, jumps to frame 7 and runs SelsaTo.ReloadJournal. It then checks only the controller: PlaybackMode, EndFrame of 30 and CurrentFrame of 7. It never looks at the model itself. The model follows a jump through work that is handed to the UI thread, and that handoff probably only runs when a form is open. A headless test therefore never exercises that path. It could pass while the SimWrapper loaded from the document lags behind or gets reset by the reload.

I'll wrap the jump and the reload in a shown System.Windows.Forms.Form, disposed by a using block, so the marshalled work actually happens as it would in the app. I'll add a comment saying why the form is there. After that, I'll assert that StructureUtils.LoadDynamicsObjects(controller.Document).SimWrapper.CurrentFrame equals 7, alongside the existing controller checks. The test then pins down that the controller and the model agree after the reload. Whether the reload code itself needs fixing depends on what this stricter test reveals.